In the instance-reference handling of AddObjectToScene, the local transform is named `iribracket`. The name says nothing about what it holds, which is the composed parent-times-instance transform passed to child objects. Give it a name that describes its role so the nesting logic is easier to follow.

When an instance reference is expanded, the code builds an OnXform. It starts from the identity if the incoming xform is null or invalid, and from a copy of xform otherwise. It then multiplies in iobj.InstanceXform() and passes the result to AddObjectToScene for each visible child. The local holding this is called `iribracket`, which is unclear. Anyone reading the recursion has to trace its uses to learn it is the accumulated instance transform. Renaming it to `xinstance` makes the purpose plain and fits the existing `xform` parameter.

This is a pure rename within one block. The variable is declared, assigned in both branches, composed with InstanceXform, and passed in the recursive call, and every one of those sites must change together. Behaviour stays the same: the identity fallback, the multiplication order, and the visibility check are untouched. No other file changes, so there is nothing new for a test to pin beyond existing nested-instance transform coverage still passing.